When the phone's culture writes decimals with a comma, saving and reloading the game garbles the saved settings line, so the tank position and fire type come back wrong. Also, game over resets only the score. Tank position and fire type should reset too.

Today every save path joins isPlayMusic, gameScore, tankMoveY and fireType with ',' and formats tankMoveY with plain ToString(). Loading reads the fields with double.Parse(data[2]), which uses the current culture. Under de-DE a fractional tankMoveY contains its own comma, so the fields shift and reload wrongly. I'll format and parse tankMoveY with CultureInfo.InvariantCulture rather than change the separator. That keeps the line format the same, so settings written under period cultures still load. Both game-over paths also need to zero tankMoveY and fireType. I'll guard moveTank with IsEnabled and return after Exit so game over fires only once.

In the tests, the first one should pin the full triple at (0, 0.0, 0) after game over. The persistence test should switch CurrentCulture to de-DE, run activate, deactivate, activate, and assert the kept values. The test base has to restore the culture in Dispose.